In the racing raider, gas drain depends on frame rate: small per-frame drains are rounded away, so the tank can last far longer than intended. Also, confirming the pause prompt in any mini-game leaves the next scene frozen. Gas should drain smoothly, and confirming should resume time.

Today `ep` is an int, and `minusGas` rounds each frame's drain with `Mathf.Round` before subtracting it. The existing comment assumes about 1 unit per frame at 30 fps. Any frame where the drain is under a half rounds to zero, so a faster frame rate barely drains the tank, and a slower one over-drains it. I am making `ep` a float and subtracting `x` as it is. Then a full tank of 100, drained at 30 a second, empties in about 3.3 seconds at any frame rate. The slider already accepts a float, and the refill and reset logic stays as it is. The test should feed ten calls of 0.5 and expect the value to drop by 5. Under the old rounding, 0.5 probably rounds to 0, so those calls did nothing. The test should also step longer before the crash, because draining now follows time, not a fixed frame count.

Separately, the prompt sets `Time.timeScale` to 0. `promptYes` then runs the grade blocks without restoring it, so the next scene starts paused. I am setting the time scale to 1 at the top of `promptYes`. The same pattern exists in the other mini-game controllers' yes/proceed handlers, so each needs the same reset. Each test should open the prompt, confirm it, and assert that the time scale is 1.